The test avatar model, with its meshes, eyes, bones, an animator that walks and talks, and the navigation agents, can only be built inside the per-gender loop of AvatarArt. Other scene setups, such as the coming tattoo parlour, need the same model under a given resource path. A second setup call should not replace a model that is already registered.

Right now AvatarArt writes a new asset into Engine.Resources for "bundle0/characters/<gender>_highpoly_fbx" each time it runs. The lambda does a lot. It adds the head and body parts with their blend shapes and the eyes. It builds a ROOT/Hips/Spine/Neck/Head chain and the limb bones. It sets up an Animator whose root motion moves forward at "Speed", with talk0 playing silent on layer 6 and talk1–talk3 as talk states. Last it adds NavMeshAgent and SurrealNavAgent. None of that can be reused for another path, and calling it again silently replaces any asset already there.

I'll move it into a static AvatarPrefab(path) that returns early when the path is already registered. The asset name is taken from the last path segment. The mesh and eye parts go into a separate AvatarParts helper. The bones become direct children of the root, Head included. I expect Actor and SurrealNavAgent find these by name, but I still need to check that nothing walks the ROOT/Hips/Spine chain. AvatarArt then just calls AvatarPrefab for each gender. Tests should pin down a few things. An avatar still walks under root motion and starts silent on layer 6. Running setup twice keeps the first asset. The closet and store scene loads in the existing test probably need longer waits.